The startup and test-run code of the GUI form is cluttered and hard to read. It has arrays that are read and never used, a local variable whose name contains an accented "í", and array sizes taken through a LINQ call. It also has temporaries that are set and never read, a method whose local name says "device" when it holds a COM port, and a needless conversion in the main test loop. I want this code tidied so it reads plainly, while every config check, device-connection branch and return value behaves exactly as it does now.

The existence checks for the test-tolerance and application-path configs work by calling File.ReadAllLines on each .shsw file inside a try. They return true if none of the calls throws and false from the catch. Each result is stored in a named array such as zaehler1 or inverter3, and none of those arrays is used again. The comment already says the contents are thrown away. The names suggest the data matters when it does not, and they produce unused-variable warnings. I'll keep every read and drop the assignments. The file is still opened and read in full, so a missing or unreadable file still throws into the catch, and the result is the same.

Several places find the size of a string[] with lines.Count<string>(). That goes through LINQ for something the array already holds in Length. I'll switch them all to Length: check_parameter (exactly 11 lines), check_gw_devs (exactly 2), the device-connection routine, fuelle_geraete_name and the loop in fuelle_geraete_addressen. For an array the two give the same number, so the comparisons do not change. The connection routine also names its array "líne" with an accented í. It is easy to mistype and clashes with the "lines" used elsewhere, so I'll rename it to match. I'll keep the order of the conditions. "Length <= 8" still comes first, so lines[8] is only read when it exists. The line-9 gateway check still tests Length > 9 before it reads lines[9]. The redundant "Length > 8" inside the later clauses stays as it is. It does no harm, and removing it is not part of this cleanup.

A few locals are set and never read. lade_config_algemein splits lines[1] into line2 and never uses it. Right after that it indexes lines[2], so any file too short for lines[1] already fails on lines[2]. Removing the split does not change which files are rejected. The form-closing handler copies ablauf into ptr and never uses the copy. The init routine stores the result of pruefung_system_init in val only to compare it with 0. I'll compare the call's result directly, so the call still happens exactly once. The new-order dialog first sets result_button to DialogResult.None and then overwrites it at once. I'll assign the MessageBox result when the variable is declared.

In get_vario_comport the local is called device, but the value is a COM port number: 254 when chk_proc_vario is checked, 3 otherwise. Renaming it to comport fixes that, and the returned values stay the same. The main test loop ends with Convert.ToInt32(gut) < Convert.ToInt32(lbl_menge.Text). gut is probably already an int counter, so the first conversion does nothing. Before I drop it I need to confirm gut's declared type, because if it were a string or object the comparison would no longer compile. The conversion of lbl_menge.Text stays, since that really is text.

I considered a deeper rework, such as looping over a list of file names in the existence checks. I'm not doing it, because it goes beyond a readability pass and would make the behaviour harder to compare with what runs today. The other form files get the same kind of tidying: clearer names for flags, counters declared in their loops, inlined arithmetic, and no redundant .ToString() on Text properties. The rule is the same everywhere: nothing observable may change.

A test should confirm that each config check still returns false when any one listed file is missing, and true when all are present. check_parameter should accept exactly 11 lines and check_gw_devs exactly 2. It should also show that a geraete.torrara with no line 8, with "1" or with "2" at index 8 picks the same device entries and connection indexes as before. A "2" at index 9 should still add the gateway, and get_vario_comport should still return 254 or 3 depending on the checkbox.